The presence loader test for occupancy per time slot does not show that contracted presences land on the right weekday. Its contract covers all seven days, so a projection shifted by one day (for example Sunday treated as Saturday) would still pass. The test also fills the all_time and all_dates calendar tables itself, which hides whether the shared test data provides them. The test should rely on the common calendar data. It should also prove that a contracted day is projected while an uncontracted neighbouring day is not. Weekday errors in occupancy directly mislead ratio and staffing decisions.

Right now the test seeds its own calendar rows. It inserts fifteen quarter-hour slots into all_time starting at SEC_TO_TIME(27000), and two dates into all_dates: '2025-03-03' and CURDATE() + 420 days. Then it builds three children. Two have real presences on 2025-03-03. The third, PRE-E4, has a template-like presence_histo row with a NULL date_histo, dated seven days before today. PRE-E4 also has a contract whose contrat_detail row sets every weekday column, dimanche through samedi, to 1. The contracted occupancy is checked 420 days out.

The weakness is in the contract data. Every weekday is contracted, and the reference presence sits on whatever weekday today happens to be. So the assertion passes no matter how the loader maps a date to a weekday column. An off-by-one between MySQL's DAYOFWEEK (1 for Sunday), .NET's DayOfWeek (0 for Sunday) and the dimanche…samedi columns would go unnoticed. The result also shifts with the day the suite runs, which is not what a test should depend on. Separately, the calendar inserts inside the test duplicate seeding that the shared environment is probably now responsible for; the schedule test drops its all_dates seeding the same way. I want this test to depend on that common data rather than quietly patch it. I still need to confirm that TestEnv or the schema really covers 420 days ahead and the 07:30 slots.

My plan is to pin everything to a fixed weekday. The reference presence moves to CURDATE() - INTERVAL DAYOFWEEK(CURDATE()) DAY. That is always the most recent Saturday strictly before today, including when today is itself a Saturday. The C# target date becomes Today + 420 + 6 - DayOfWeek, which is always a Saturday at least 420 days ahead. In the contract, dimanche is set to 0 and the other days stay 1. Saturday is contracted and its neighbour Sunday is not, so a one-day shift from Saturday to Sunday would drop the Saturday occupancy. Choosing a fixed weekday is better than computing "today's weekday" in SQL and C# separately, because it makes the tested boundary explicit and makes the run independent of the calendar.

Edge cases to watch: the two weekday conventions differ, with SQL counting from 1 and C# from 0. The offsets still line up: 6 - DayOfWeek in C# lands on Saturday, and subtracting DAYOFWEEK in SQL also lands on Saturday. The contract starts 30 days before today, which still precedes the reference Saturday, at most 7 days back. The real presences on 2025-03-03 are unaffected.

The test should pin down two things. The real-presence slot counts must stay as they are. The Saturday far in the future must show PRE-E4's contracted occupancy with its name, group and the Poupons ratio. A Sunday probe could be added later if needed.